Mincing pigs is supposed to progress two achievements: TooSlowForMe for pink pigs and KangarooPig for yellow (jumping) pigs. Today only normal pigs count. Once TooSlowForMe reaches 50, further normal pigs keep bumping that same counter and re-awarding TooSlowForMe. The KangarooPig counter never moves and that achievement can never be earned. Each pig colour should advance its own counter, only while the player is logged in to Facebook. Each counter should stop at 50 and award its own achievement when it reaches 50.

Right now, when the Mincer despawns a "victima", it checks for a normal pig while TooSlowForMe is under 50, and on success it increments TooSlowForMe and grants that achievement at 50. The else-if was clearly copied from that block and never adapted. It also tests for a normal pig, then reads and writes the TooSlowForMe key and grants TooSlowForMe. Its only guard that differs is that KangarooPig is under 50, which is always true because nothing writes that key. So once TooSlowForMe is capped, every further normal pig pushes it past 50 and calls GiveAchievement again, and KangarooPig is unreachable.

The fix is to make the two branches distinct by pig colour. Pink pigs drive TooSlowForMe. Yellow pigs drive KangarooPig, and that branch must read, write and award KangarooPig throughout. The pig classification is now compared against PigSkin.pigsTypes (pink, yellow), so the Pig component's pigType field presumably carries that type. I still need to confirm the field and every other comparison against the old Pig.pigTypes are updated. The same refactor seems to have renamed the hero status enum value to None, which GetScared now checks, so other references to the old name probably need a look too. Keeping the else-if is fine: because a pig is only one colour, the chain never double-counts.

A test should pin down these cases. Mincing a pink pig advances only TooSlowForMe, and a yellow pig advances only KangarooPig. Each awards its achievement exactly when its counter reaches 50 and stops counting after that. Nothing happens when the player is logged out or the pig is another colour.